The beam-to-column gusset joint code no longer builds against the current shared definitions. The support orientation value it compares against has been renamed to `Longitudinal`. The stacked-text direction values it uses for DXF labels are gone. The Bentley geometry segments it builds for the gusset edge trimming need explicit z coordinates. The joint should compile again and behave exactly as before. That means the same eccentricities, clearances, gusset distances, 3D and DXF drawings, dimension placement and trimmed gusset corners. Labels should still appear as plain centred or left-justified single-line text.

This joint class branches on the column orientation in many places. The beam longitudinal eccentricities, the clearance-versus-flange-side-offset choice for each beam, `ColumnFrontSideDepth` and `ColumnRightSideDepth`, the distances from the origin to the gusset, the 3D column translation, the DXF joint type and the dimension layout all depend on it. So do the choice of gusset length for the clip angle lateral views. Every one of these tests `SupportOrientation.EndOrientation`. That member is now called `Longitudinal`, so every comparison has to follow the new name.

The meaning has not changed. Only the name has, so I keep every branch as it is and just swap the identifier. I deliberately do not invert any condition or touch the else paths. For example, when the orientation is `Longitudinal`, the front side depth stays `SectionWidth` and the right side depth stays `SectionDepth`, exactly as before. The front beam still takes the column clearance and the right beam the flange side offset. Some comments still say "end orientation", like the one above the front beam clearance. They are descriptive, and I may reword them, but they do not affect the build.

Text labels go through `dxf.TextDirection`. One helper in this file passes `ETwoDirections`, and a sibling helper in another file passes `CDxfStackedDirectionToLeft`. Neither value exists any more. Both helpers emit a single text string at one vertex with a fixed justification, centre/middle here and left/middle in the other file. `Unstacked` is the natural fit for that. I could hunt for some other remaining stacked option to mimic the old look. But these are plain one-line labels, so I use `Unstacked` and keep the colour, justification and vertex offsets untouched. Whether output differs visually for any label containing stacking markup still needs a look in the DXF writer.

Two gusset outline routines compute a trimmed corner. Each builds `Bentley.GeometryNET.DSegment3d` instances for an edge and an axis line from x/y pairs, then intersects them. The constructor takes explicit x, y, z per endpoint, so I pass 0 for both z values. All the coordinates here are planar, so fixing z at zero leaves the segments in the same plane. The intersection point and the parameters feeding `detachPoint` should therefore be identical to before. I keep the endpoints in the same order, so param0 and param1 keep their meaning for the code that reads them afterwards.

There is an edge case worth keeping in mind. In the first routine, the axis line is vertical in x, with the same x at both ends, and in the second it is horizontal. Nothing about that changes with an added zero z. Any degenerate or parallel case behaves as the intersection call already handled it. I am not adding new guards, since that would change behaviour beyond this task.

Beyond the two files, anything else referencing the old orientation name or the removed text directions probably needs the same update. A project-wide search is worth doing. For tests, I want to pin down that each orientation-dependent value is unchanged for a longitudinal column and for the other orientation. That covers eccentricities, `DistanceFromOriginToGussetAtRightBeamSide` and `DistanceFromOriginToGussetAtFrontBeamSide`, and the joint type chosen for DXF. The gusset corner coordinates from both trimming routines should match known planar results. A DXF export should still produce the labels at the same positions with the same justification.